The recorder module no longer builds because the client is moving off the old Microsoft.Practices.Unity and ServiceLocator packages onto the newer Unity and CommonServiceLocator packages. The module needs to compile and register against the new container so the client, including the recorder-backed local services, keeps working.

RecorderModule still imports Microsoft.Practices.Unity for IUnityContainer, and that namespace is gone after the package swap. In the newer Unity package the core container types sit in the plain Unity namespace, so switching that using is the main fix. The import of TalraLio.Client.Common.Infrastructure.Loader looks stale to me, and it may not survive the reshuffle at all, so I'll remove it. The Prism modularity and regions imports stay as they are.

I'm also making the class partial. That leaves room to move some of the registration code into a separate part without touching the module attributes or constructor. If other parts of the module use lifetime managers or injection members, they will need Unity.Lifetime or Unity.Injection, as the TaskList module now does, so those usings still need a check. The main test is that the solution builds and that the module still initialises with its TasksModule and DevicesModule dependencies. The local-service tests that rely on a registered IRecorderManager should also pass.